The partial class HarvestedProductionHandler keeps its private backing fields under long hex-like names that say nothing about what they hold. Reading or reviewing the code means tracing each field back to its property by hand, and it is easy to confuse one bool with another, for instance in the paired radio-button flags that clear each other. Every part of the class should use backing field names that plainly match the property they serve, with no change in behaviour, so that the view model can be maintained and reviewed safely.

In this part of HarvestedProductionHandler every property is backed by a private field with an opaque name. ReportTypeList is lazily built into one, ShowRelativeValues stores into another and then calls Load_ProductionGridDataView, and the deviation, quantity and calculation-mode flags each read and write their own field. The names carry no meaning, so I cannot tell from a field reference which property it belongs to without scrolling to the getter.

This matters most in the three exclusive pairs: IsPercentDeviation/IsPermilleDeviation, IsVolumeCalculation/IsPiecesCalculation and IsCellCalculation/IsColumnCalculation. Each setter stores its value, returns early when SelectedSpecieProductListViewItem is null, and otherwise, when the new value is true, clears the partner by calling SetProperty on the partner's field with nameof of the partner property, then calls CalculateDistribution. SetCorrectCalculationButtonsInDistribution writes straight into the permille and cell fields the same way. With six bool fields named by hex strings, a wrong partner reference would compile and go unnoticed.

My approach is a pure rename: each field becomes an underscore followed by its property name, such as _ReportTypeList, _IsPermilleDeviation or _TabItemSelected. I take the property name exactly, even where it reads oddly, so the string-typed IsDistributionData gets _IsDistributionData and the Visibility-typed DistributionFailedText gets _DistributionFailedText. Choosing names that describe the contents instead would be tempting, but it would break the one-to-one link to the property, which is the main thing I want a reader to rely on. I am not touching any logic, comment text or SetProperty calls beyond the field reference, so behaviour stays identical.

The risky spots are the cross-references. In each partner write, the ref argument and the nameof argument must name the same property, so percent clears _IsPermilleDeviation with nameof(IsPermilleDeviation), pieces clears _IsVolumeCalculation, column clears _IsCellCalculation, and so on. The same goes for SetCorrectCalculationButtonsInDistribution. I check every pair by reading the property name against the field name, which the new names finally make possible. The TabItemSelected setter assigns its field directly without notification; that stays as a direct assignment, only renamed.

Because the class is partial, the other files declare their own fields in the same opaque style and some members refer across files. Those need the same treatment at the same time: the production summary fields, the selected report type, the data views, search attributes, the felled production collection, and the matrix-rotation reference that CreateLogTableForRow receives, which becomes RotateMatrixes. Since all parts share one class scope, I have to make sure no new name collides with an existing member in another part and that no stale opaque reference survives anywhere; the compiler will flag leftovers. XAML binds to property names, which I am not changing, so bindings should be unaffected, though I still want to search for anything reaching these fields by string.

A test should pin down that behaviour is unchanged, with the pairs as the focus. With a selected product, setting IsPercentDeviation to true must leave IsPermilleDeviation false and raise PropertyChanged for IsPermilleDeviation, and likewise for the volume/pieces and cell/column pairs in both directions. Assigning TabItemSelected when both flags of each pair are false must set DistributionFailedText to Hidden and make IsPermilleDeviation and IsCellCalculation true. ReportTypeList should return a populated list on first read.